The status enum in NORNEZA.BaseData.Domain.Enums.PF stops at a few states ending with Confirmed. The emergency, agency and time-setting jobs need more states: not started, editing, passed, rejected, awaiting modification, audited, executing, initiated, submitted and ended. They need them to record each record's workflow progress.

Today the enum ends at Confirmed = 20, so the jobs that move records through drafting, approval and completion cannot express those states. I plan to add them as members of this enum rather than scatter magic numbers or make a second enum. That way every caller stores and compares the same values. UnStart and Editing both take 0 and act as aliases for the initial state. Passed, reject, modify, audited, execute, initiate and submit take 2 through 8, and End takes 30 so it sorts after Confirmed. Several member names are Chinese identifiers, and one of them, 上下文发起, is unclear. I still need to check that none of these numbers clash with members declared earlier in the enum.

Two aliases on 0 mean that ToString and Enum.GetName on a stored 0 return only one of the two names. Any display or serialization that works by name needs a look. The values probably persist to the database, so they must stay fixed. A test should pin down the numeric value of each new member. It should also check that a drill plan moves from draft to approval and that approved rows come back in the paged query.